Each scene-building file in the Scenes partial class has its own private copy of the same small helper for making a UI object: one with a RectTransform, optionally inactive, carrying a given component. Several also keep their own "button with a click handler" helper. The copies have drifted: the coin screens' copy always adds the component, while the others reuse one that is already there. I want a single shared way to build these UI objects and buttons, used by every scene builder, so they behave the same and new scenes don't paste in yet another copy.

Right now this file defines its own SocUi<T> and SocButton. SocUi creates a named child through Obj, adds a RectTransform, sets it active or inactive, and returns the existing T or adds one. SocButton builds a Button through SocUi and attaches the click listener. The invitation scenes have the same pair as InvUi and InvButton, and InvButton takes an active flag that SocButton lacks. The coin scenes have CoinUi, which always calls AddComponent<T> and never checks for one already there. Three copies of one idea, and one of them already differs in a way that matters.

The difference shows up when T is already on the object. For RectTransform, which every one of these helpers adds first, the reuse path hands back that transform. An always-add path would try to add a second one. SocUserIcon and SocList both ask for SocUi<RectTransform> ("AvatarBase", "FacebookBase", "Mask", "listview"), so only the reuse behaviour is correct for them. The coin file's calls are for Button, Text, Image, CoinBar and ItemIconController, where reuse and always-add agree on a fresh object. Moving those calls to the shared helper should build the same objects. I'll still check the coin file for any call I haven't accounted for.

The obvious fix is to give the Soc and Inv helpers one home and adopt the reuse version everywhere. I'll put Ui<T> and UiButton next to Obj and Obj<T>, because every builder already depends on those and they are public static there. That file then needs using directives for UnityEngine.Events and UnityEngine.UI. UiButton keeps the optional active parameter from InvButton with a default of true, so both old kinds of caller fit without changes. I considered leaving each file's helper in place and only fixing CoinUi. That would still leave three definitions to drift apart again, so I'll remove them.

In this file the work is mechanical. SocUi and SocButton are deleted, and every call becomes Ui or UiButton with the same arguments. That covers the Facebook button, the home canvas coin bar, the user row, the list, the friend and promote dialogs, and the ranking tabs. The ranking tab's "TextUp" keeps passing false for active. SocUserIcon and SocList stay here because they are real shared building blocks, and the invitation file already calls SocUserIcon. In the coin file, CoinButton stays. It returns the label Text rather than the Button and adds a "Text" child, so it isn't a duplicate of UiButton, but its body moves to Ui.

There are a few edge cases. The null-coalescing step on GetComponent relies on it returning a real null when the component is missing. That is exactly what the reuse copies already do, so the shared helper changes nothing there. Any scene file that isn't in front of me may still carry its own copy or call a helper I'm deleting, so I'll search the whole project for SocUi, InvUi, CoinUi, SocButton and InvButton before calling this done. Some files may already have a private method named Ui or UiButton, which would clash with the shared one; the build will catch that. Something outside these builders could also define Ui in the same partial class with a different signature, which still needs a look.

For tests, the existing scene-building tests should pass unchanged, since the object names and hierarchy stay the same. I'd add a focused check that Ui<RectTransform> returns the transform it just added and doesn't create a second one. I'd also check that passing false leaves the object inactive. Finally, invoking onClick on a button from UiButton should call the supplied handler, including when the button is built inactive.